The web client and the Beeline balance steps use terse, misleading local and parameter names: cooks, ms for a BinaryReader, man, s and p. This makes the session-keeping login flow harder to follow. Rename them to descriptive names with no change in behaviour.

StartGetContent takes the session's CookieContainer by ref under the name cooks and assigns it to the request's CookieContainer. When UseWindows1251 is set, it reads the response through a BinaryReader named ms, which suggests a MemoryStream that isn't there. It fills a 1024-byte buffer, decodes each chunk with Windows1251Encoding and appends it to a StringBuilder. In the Beeline steps, ExecuteSteps calls its client man while Check already calls its client wc, and the login form body is s. The fix is purely cosmetic: cookies, reader, wc and postData (and probably postData for p in AccountStatus too).

I'm only renaming locals and a parameter. Callers pass by position, so the ref cookies call sites compile unchanged. The read loop, the encoding, the POST/GET choice and the form strings all stay byte-for-byte the same. Nothing new needs a test. An existing login/balance flow passing as before is enough, and other provider classes probably deserve the same naming pass later.